When two order records are merged, the merged result loses the available cooking times, the delivery rider status and the delivery notice. Whatever either input held for those fields is dropped, so downstream views and updates show them as empty. The merge should carry these fields over the same way it carries over every other field.

The merge routine builds a new object field by field. For each field it takes the right-hand value and falls back to the left-hand one when the right is null. COOKING_TIME, MEMO, STATUS, the DELIVERY_MAN_* fields, COMPLETE_TIME and payments all follow that pattern. AVAILABLE_COOKING_TIMES, DELIVERY_RIDER_STATUS and DELIVERY_NOTICE are never assigned, and a comment in the code admits it, so those three stay at their defaults in `merged`.

The fix is to assign each of the three with the same `right ?? left` coalesce as its neighbours, placed after STATUS, and to delete the comment, which would otherwise be false. I'm keeping the existing precedence rule rather than inventing a special one for these fields. One edge case: an empty string or an empty collection on the right is not null, so it still wins over the left. That matches the other fields. Tests should cover three cases for each of the three fields: right set, only left set, and both null.